The screen's spawn and camera code, and several entity and cell-component classes, are full of redundant conversions. Every terrain height read from the world generator is cast to float, as are coordinates and `MathHelper` constants that are already floats. Sounds are played by casting `world.screen` back to the main game screen from inside that same screen. This noise makes the spawn, camera and sound lines hard to read and hides what they do. I want these spots simplified so the intent is obvious, with no change at all to where things spawn, how the camera follows terrain, or which sounds play.

The main game screen builds a `Vector3` for each spawned `Soldier`, `EnemySoldier` and the `Commissar`. The X is the selected world position, the Y is `world.generator.GetValue(x, y, 0)` times `ComponentGeneratorGround.heightMult`, and the Z is the position's Y. The noise sample is wrapped in `(float)`, the Z in `(float)`, and the random yaw multiplies `(float)r.NextDouble()` by `(float)MathHelper.TwoPi`. The scroll-wheel handler samples the terrain the same way for `camera.SetY`. Entity updates snap `position.Y` to the terrain with the same cast, and the water cell component and its generator cast every corner sample and `CellLow.cellWidth`.

These casts add nothing. `MathHelper.TwoPi` and `MathHelper.PiOver2` are already floats, and the world positions used here are probably `Vector2`s with float components. The generator's `GetValue` has to return float for the code to build once the casts go, either because it already does or because that signature is being brought in line at the same time; I need to confirm that before relying on it. The casts I keep are on `r.NextDouble()` and `Math.Atan2`, since those really are doubles.

The sound calls are a separate smell. When a soldier is shot, the code plays "Gunshot" and "Death" through `((MainGameScreen)world.screen).soundBank`. This code lives in the Screens namespace and almost certainly runs inside the main game screen, so it can reach its own `soundBank` field directly. Going through `world.screen` only works if that reference points back at this same instance. Calling the field directly removes the cast and that hidden dependency, but I should check that `soundBank` is in fact a member of this class and that `world.screen` was never set to a different screen.

I could leave the terrain-height expression as it is and add a helper for "height at x, z". The same pattern appears in the screen, in every entity update and in the water generator, so a helper is tempting. That would be a bigger refactor, though, and it would touch behaviour around `heightMult`. This pass only strips conversions, so every expression keeps its structure and its result. In the entity files, `(float)Math.PI / 2.0f` becomes `MathHelper.PiOver2`, and the star's `(float)Math.PI * 2f * ((float)i / 5f)` becomes `MathHelper.TwoPi * (i / 5f)`. Dividing an int by `5f` already promotes to float, so those angles keep the same value, apart from possible last-bit float differences from the constant.

One edge case matters. If `GetValue` used to return double and now returns float, the multiplication by `heightMult` still happens in float, because the old cast applied to the sample before the multiplication. The water "shallow" flag compares that product against `waterLevel`, so a sample sitting exactly on the threshold could not flip from the cast removal itself. I expect no visible effect, but it is the one place where precision can decide something. The `TagFloat("D", ...)` value is stored as float either way.

A test should pin down that spawn heights and the camera Y still equal the terrain height at the chosen X and Z. The water check for a few fixed cells should give the same shallow flag and collision box size as before. Shooting a soldier should still trigger both the "Gunshot" and "Death" cues.